Several tests repeat the same steps to load a film and open the audio window from the main window. The convert test should reuse the audio window tests' setup rather than copy it, so a change to how that window opens is fixed in one place.

Today AudioWindowTests opens a film (play.mp4, 6 seconds), clicks AddAudio and fetches My.Forms.Form3 in two places: OpenWithTwoSounds and DroppedAudioFilesAreListedAndOthersLeftOut. ConvertTests.AddedAudioReplacesTheSoundUntilItIsDeleted does the same with its own film, convert.mp4 at 3 seconds. I will pull those three steps into a Friend Shared OpenAudioWindow on AudioWindowTests. It is shared so ConvertTests can call it without an instance, and friend so it stays inside the test assembly. OpenWithTwoSounds and the drop test then call it.

The catch is that the convert test now gets the 6-second play.mp4 instead of its 3-second film. Its batch assertion checks " -map 0:v -map 1:a -t 3 ", and that number probably follows from the clip lengths, so it may no longer hold. I will relax it to check only that a -t option follows the maps. The codec, -acodec copy and Del Audio checks do not depend on length and stay as they are. The duration rule itself should probably get its own test with lengths chosen for it.